The wheel-of-life service class uses member names that do not match what they hold, and this keeps misleading anyone working on it. The id passed to the data store's project loaders is called a user id. The selected collection is called a "dimension". The list of checkpoints is called "Scores", and the list of projects is called "Goals", which clashes with the actual goal items. Callers in the main window, the summary/print window, the goal list control and the tests all have to translate mentally. The service's public surface should use the vocabulary of the data store it wraps, so that code reads correctly. Behaviour must stay unchanged.

The service and its callers load data through WheelService calls named LoadCollections, LoadAreas, LoadPoints and LoadProjects. It stores the results in fields named Dimensions, Scores and Goals, and it keys everything on a UserId. Locally the code already thinks in collections: the loop variable is ProCollection, the flag is CurCollectionFound, and FindDimensionByName takes a parameter called collectionName. The only mismatch is in the public names, so the public names are what I rename.

I am choosing a pure rename and not an adapter layer or aliases. Every consumer of these members is inside the project: MainWindow, the summary window that prints, the control that inserts a new goal, and WheelDataTests. Keeping old names as forwarding properties would only preserve the confusion. UserId becomes ProjectId, because its value comes from a project's Index and it is passed to InsertPoint next to the collection id. SelectedDimensionId becomes SelectedCollectionId, and Dimensions becomes Collections. Scores becomes Checkpoints, matching its element type. Goals becomes Projects, which also frees "goals" for the checkpoint items the UI calls goals. FindDimensionByName and FindDimensionById become FindCollectionByName and FindCollectionById.

Logic must not change. LoadData still loads collections for the project. It falls back to the first collection's MinValue when the selected id is not among them, and it still indexes the first element directly, so an empty collection list would still throw. That is outside the scope of a rename and I won't touch it. RecalculateScores still filters checkpoints on TopicId against the selected collection and AreaId against the area's Target, and the overall score formula stays as it is. The odd mapping where a collection's id lives in ScoreRange.MinValue remains; renaming model types is a separate job.

Other work follows from this. MainWindow binds the combo box to Collections and selects via FindCollectionById, and its goal list filters Checkpoints. The summary window uses the selected collection's title for printing and the header, and iterates Checkpoints. The goal list control passes ProjectId and SelectedCollectionId to InsertPoint. Any XAML bindings or other callers that use the old names by string probably need a search too, because the compiler won't catch those.

The tests should keep pinning down the same behaviour under the new names. A fresh start yields one project with three collections titled "Today", "In a year" and "In five years". It yields eight areas, each at level five, and the selected collection defaults to the first one. Importing a project under the same name gives it its own three collections. Checkpoints inserted for one collection are scored only when that collection is selected.